In the subnet collection editor, the first edit typed into the name box after switching between subnets whose shown name doesn't change is sometimes ignored and never reaches the subnet. The drop-down editor control is also never disposed after use. Both should behave cleanly.

In lbSubnetsListbox_SelectedIndexChanged I set TextChangedByApp before each programmatic assignment to txName.Text. The TextChanged handler clears the flag and returns without writing back. But assigning text equal to what is already shown, such as "" onto an empty box or the same name twice, raises no TextChanged. The flag then stays set, and the user's next keystroke is swallowed instead of being written to the subnet. Comparing old and new text before each assignment would work but adds a branch to every path. Clearing the flag once after all the assignments is simpler and covers every path. I will update the field's comment to match.

Separately, EditValue creates the drop-down control t and leaves it undisposed. I will call Dispose after reading EditorValue, never before. I am doing the same in the sibling drop-down editors. A test should select an item whose name equals the current text, type, and confirm the edit is written back.